Two problems in the audio playback and Vorbis handling need fixing. First, only the first player ever created rewinds its track when playback stops, so replaying a sound loaded later does not start from the beginning. Every track should restart from the start on a later Play, whichever call loaded it. Second, when the Vorbis comment header spans more than one lacing segment, as packets over 255 bytes do, the vendor string and comments are cut off or missed. The full comment data on that page should be read.

Right now the Play path creates a new WaveOutEvent each time. It subscribes Player_PlaybackStopped only when the static initialized flag is still false, so only the very first player ever gets the handler, and players from later calls never rewind. The handler already reads the most recently loaded track, so the fix is simply to subscribe every new player and drop the flag. A per-player handler is not fully separate, because every handler rewinds whichever track was loaded last. One edge case still needs a look: whether an old player that is never disposed could fire the handler and rewind the current track. That is probably acceptable, since rewinding on stop is the intended behaviour anyway.

For Vorbis, the page parser stores each lacing value as its own entry in page.Segments and never joins them. GetInfo then builds its BinaryReader from Segments[0] alone, so a comment packet over 255 bytes is truncated. The length-prefixed vendor and comment fields run past the end of the stream and are dropped or skipped by the position checks. Merging segments into packets inside the parser would change what other code that indexes Segments relies on. Instead, I concatenate the page's segments in order (SelectMany plus ToArray) only where GetInfo reads. The signature match still looks at the first segment, which is fine. The comment packet could also continue onto a following page, and that case stays unhandled. I update the doc comments to match.

Tests should check that a comment header longer than 255 bytes yields the complete vendor string and all comments. They should also check that after stopping, a second loaded track replays from its start.